The event sink helper for the editor events names every callback parameter `a`. A reader cannot tell whether the boolean is a save flag or which point or display is passed, so the wrappers are harder to read and maintain. I want descriptive parameter names that say what each argument is, with no change in behaviour.

Each callback on this sink helper checks whether its delegate field is non-null and, if so, forwards any argument unchanged. BeforeStopEditing forwards a bool, and OnVertexDeleted, OnVertexAdded and OnVertexMoved forward an IPoint. Every parameter is called `a`, which says nothing. The related event providers and the IEditEvents3 helper are getting the same cleanup. There, `a` becomes `handler`, `container` or `pDpy`, and `tmp` becomes `sinkHelper`. This file should match them.

I rename the bool to `save` and the IPoint parameters to `point`, and change each forwarding call to pass the renamed value. The null checks and delegate invocations stay exactly as they are. A parameter rename does not change the method signatures that COM sees, so the event interface contract still holds. A caller that passes arguments by name would break, but these methods are probably only called through the connection point. It is still worth a quick search for named-argument calls. No new test is needed, because the behaviour is the same. The existing tests that fire the vertex and stop-editing events should still reach their delegates, and the project should build cleanly.